In the first-round tutorial, pressing the closing tutorial popup while it is still opening can leave the popup up instead of closing it. The press seems to end the wait at once, and the close that follows is dropped while the popup is still animating in. Also, lines cleared during the lesson can make an interstitial ad due, so an ad may appear in the middle of the tutorial. A press during opening should close the popup once it is shown, and no interstitial should show during the lesson.

Right now WaitFor in the tutorial flow leaves its loop as soon as isSkip is set or the time runs out. If the player presses the closing TutorialPopup before it has finished opening, isSkip ends the wait at once and the tutorial moves on to close the popup. Going by the bug, the popup manager seems to drop a close request for a popup that is still opening, so the popup stays. The fix I want is for the skip to count only once the popup reports isShown. The timeout still applies either way. I'll fetch the popup from PopupManager at the start of the wait and loop while Time.time is under endTime and not (isSkip and popup.isShown). I could instead change the popup manager to queue closes that come during opening. That touches every popup, though, and the tutorial is the one caller that hits this, so I keep the fix local.

Separately, AddScoreLine moves nextInterLine forward and makes an interstitial due whenever cleared lines pass the threshold. It ignores whether we are in the tutorial. I'll add an !isTutorial check to that condition and update the doc comment to match.

For the test, I'm turning the existing first-round fact into a theory over pressWhileOpening. Both branches wait until TutorialPopup is the top popup. The opening branch checks that isShown is still false, presses, and expects the popup to close anyway. The other branch keeps the page-one/page-two timing checks and the immediate close. Both then require TopPopup to become null within the limit and IronSource.Agent.ShownInterstitials to be empty before normal play resumes.